The surgery statistics tests seed each case under its own hospital (SU1, SU2, SU3), but the browser they drive is always signed in to the hospital configured in Web.config. Lookup data that the pages read for the signed-in hospital therefore has to be inserted under hospital '1'. That data is shared across tests and does not match the hospital whose figures are being checked. Each test should run as a user of its own hospital, with all of its seed data under that hospital, so the cases stay isolated and reflect real per-hospital use.

Today every surgery statistics test calls `site.Open()` with no argument. The browser therefore carries whatever login hospital Web.config supplies. The statistical rows themselves are filtered by the hospital code the test posts (SU1, SU2, SU3). Some supporting data is seeded under hospital '1' because that is probably what the session hospital resolves to. In `OperationsByDoctorGroupedByOrderDeptWithSubtotals` these are the anesthesia doctor in `G_B_Worker` and the operation row in `Surgry_Operation` carrying `AnesthesiaDoctor` and `AnesthesiaMethod`. So one test quietly mixes two hospitals. Rows left under '1' can also leak into any other test that reads lookups for the default hospital.

The test harness is gaining a way to open a browser signed in to a chosen hospital. `Site.Open` and the `Browser` constructor take an optional hospital, and every request then carries the hospital the server is told to honour. With that in place, I want each test here to open its browser as its own hospital: SU1, SU2 and SU3 respectively. I also move the SU1 worker and operation inserts from '1' to 'SU1', so the whole scenario lives in one hospital. Another option would be to keep seeding lookups under '1'. That keeps the cross-hospital coupling I am trying to remove, so I am not taking it.

For SU2 and SU3 the seed data already uses the test's hospital, so only the `Open` call changes. The expected rows and subtotals should stay the same: the data set is unchanged, and only the session hospital now matches it. I still need to confirm that each Show/Insert page resolves its lookups from the session hospital and not from a hard-coded value. If a page ignores the session, the move to 'SU1' could make the doctor name or method disappear from the output.

The same pattern has to be applied across the other stat test classes: registration, drug import and EMR QC. A helper that deliberately tests hospital 1 behaviour, like the drug preset and store-house check, should keep opening a default-hospital browser explicitly. The tests should pin down that the query page still links to its Show page. They should also check that the grouped rows and the 合计 line come out correctly when every row, lookup included, belongs only to the test's own hospital.